The alpha tween misbehaves in three ways. A zero or negative duration combined with a delay never finishes, because the delay never counts down. After a reset to the start value, the tween's stored alpha can stay stale. Sending finish messages can run past the end of the message list. All three should work reliably.

When `Duration <= 0`, the start path sets `enabled = false` and then calls `Update()` once directly. That is fine with no delay: the single call jumps to the end value and fires the notifications. With `Delay > 0`, though, that call probably only starts the delay wait, and a disabled component never gets another `Update`, so it hangs. I want the component to stay enabled exactly when `Delay > 0`, and I'll update the comment to match. The no-delay path stays as it is.

The branch that resets to `From` (forward) or `To` (backward) calls `SetAnime` but leaves the `alpha` field untouched. Any later step that reads `alpha` probably sees the old value, so I assign it before each `SetAnime`.

`SendMessageList` loops up to `MessageListCount`, which can differ from `MessageList.Count`. I'll also bound the loop by the real list size. I considered recomputing the count, but whatever keeps `MessageListCount` in step still needs a look.

Tests should cover three things: a zero-duration tween with a delay reaches its end value after the delay, `alpha` equals the start value after a reset, and a count larger than the list does not throw.